In the loop that builds each UM line, the local variable `sUm` holds the value read from `CHAMPFINESS`, not a UM code. That value is the finess checked as a geographic code and then written into the output, while the real UM code goes into `sContenu` from `CHAMPUM`. The misleading name makes the code hard to follow and invites mistakes. It should be renamed to say what it holds, with no change in behaviour.

Today the loop reads `CHAMPUM` into `sContenu`, padded to 4. It then reads `CHAMPFINESS` into a variable called `sUm`, padded to 9, and copies it into `sFinessOrig`. It checks that value with `CtrlFiness.ExistFiness(..., Champ.GEOGRAPHIQUE)`. If the check fails, it replaces the third character with '0'; either way it then appends the result to `sContenu`. The existing comment already talks about "the finess", so the name `sUm` contradicts both the data it holds and the comment. It sits right beside a real UM value, which makes it easy to misread. I'll rename it `sFinessGeo`, which matches its role as the geographic finess and pairs with `sFinessOrig`.

This is purely a rename. The declaration, the `Remove(2, 1)`/`Insert(2, "0")` rewrite, the padding and the concatenation stay as they are. The variable is local and declared just before the loop. Every use I'm renaming lies between that declaration and the append to `sContenu`, though I still need to check the rest of the loop body for any later reference to `sUm` so none is left behind. No new test is needed for the rename itself. Existing output for a known finess, and for an unknown one that gets the '0' substitution, should come out byte-for-byte identical.